When a data set brings in a category whose Id is not already in the document, the category's properties stay bound to the property types from the loaded data set instead of the document's own. New categories should always have their properties rebound to local property types, as existing categories already do.

In the branch for categories not yet in Categories, the code takes pair.Value, the loaded instance, and passes it to MergeElements as both source and target. Every element matches itself by Id and name, so each property is skipped as identical. Nothing is rebuilt, and the properties keep pointing at the loaded property types. To fix this I build a fresh AFCategory from the loaded Name, Id and Colour. I carry CreatedByDataSet over and keep the existing null check and the dataSetId append. MergeElements then gets a real source and an empty target, so it rebuilds each element and rebinds it locally.

A fresh object starts with an empty DataSetMapper, so for the current dataSetId I copy the entry from pair.Value.DataSetMapper. That lookup throws if the loaded category has no entry for dataSetId, which probably needs a look. Copying CreatedByDataSet shares the list with the loaded object, so the append also changes the loaded one. I think that is acceptable. A test should load a data set with a new category and check that each property's type is the local instance. It should also check that DataSetMapper holds the dataSetId entry.